The system settings window in JaldaLio.SystemManager is hard to maintain because many of its members carry meaningless names. Examples are folderBrowserDialog_0, comparison_0, cashFormClosedHandler2 and value2 in the event accessors, item2 in the printer loop, str2 to str6 in the settings loader, and method_13. Reviewers have to trace each one to learn what it holds. We want these members and locals renamed so the names describe their role, and every reference across the form's partial files kept consistent. Behaviour must not change: the same dialogs, sort order, event subscription semantics and printer list.

Right now the form keeps a single FolderBrowserDialog in a field called folderBrowserDialog_0. The designer file constructs it. The click handlers btnBlower_Click and zenrarenButtonEx2_Click reuse it to pick the backup path and the recording path. A static Comparison<FileInfo> named comparison_0 is created lazily from CompareByLastWriteTimeDescending and passed to Array.Sort. The CashFormClosed event has hand-written add and remove accessors, and each one runs a compare-and-swap loop with Interlocked.CompareExchange over locals called cashFormClosedHandler, cashFormClosedHandler2 and value2. The code works. The names just say nothing about it.

The accessor loops matter most to me, because the algorithm is easy to misread. One local is the snapshot we expect the field to still hold. The other is what CompareExchange actually returns. The third is the new delegate list built by Delegate.Combine, or by Delegate.Remove on the remove side. I'll call them expected, current, and combined or removed. Each comparison then reads as "did the field still hold what we expected". I'm keeping the loop itself as it is: same null start, same break condition, same object-reference comparison. I could replace the whole accessor with a field-like event, but that would change the code rather than rename it, so that stays out of scope.

For the other members, folderBrowserDialog is enough because there is only one such dialog on the form. newestFirstComparison records the order that CompareByLastWriteTimeDescending produces. printerName replaces item2 in the foreach that adds to CB_Print_Printer. In the settings loader, str2, str4, str5 and str6 become deviceNameIndex, deviceTypesIndex, baudRate and readWritePassword, matching the setting keys they read. method_13 only shows the "card reinitialized" message box, so it becomes ShowCardReinitialized. Its string_0 parameter appears unused in the body. I'm leaving it alone for now, since changing the signature means checking callers.

These are private fields in a partial class, so every reference has to move together. That covers the field declaration, the InitializeComponent line that calls new FolderBrowserDialog(), both browse handlers, and the sort helper. Renaming method_13 also means updating whatever invokes it, possibly a delegate or event hookup, which I still need to look at. Anything that reaches members by name through reflection or serialization would break silently, so that needs a search as well. If the compiler accepts the renamed references across all partial files, that is the main evidence nothing was missed.

A test should pin down behaviour that must stay identical. Subscribing and unsubscribing handlers to CashFormClosed from several threads at once should leave exactly the expected invocation list. Removing a handler that was added twice should take out only one occurrence. Removing the last handler should leave the field null. Sorting FileInfo entries should still put the newest last-write time first. The printer combo box should get the same entries in the same order. Loading settings where some keys return null should leave the corresponding combo boxes and text boxes untouched, just as before.